Across the ReWeModul.Buchung.Data code and related modules, files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes reorganizing or splitting modules harder. Remove the dead imports without changing behavior.

The file in ReWeModul.Buchung.Data imports namespaces it probably doesn't touch anymore: Stammdaten.Kunden, several FormularModul sub-namespaces (Formulardruck, Verwaltung, Formulargenerator), ReWeModul.Rechnung, ReWeModul.Buchung.Dialog, FiBuModul.Oberflächen, FiBuModul.Kontenarten, FiBuModul.Aufträge and WaWi.Auftrag. The Dialog import especially suggests a data-layer file pulling in GUI namespaces, which misstates its dependencies. I'm keeping the root namespaces such as FormularModul and FiBuModul, plus the ones that still supply types, like WaWi.Geschäftspartner and the FiBuModul.Buchungsperiode, Kostenstelle and Steuerschlüssel entries.

I'm pruning by hand rather than switching to project-wide global usings, so each file's header keeps stating its own imports. The risk is that a dropped namespace still supplies an extension method or a type whose name resolves through it. Removing it could then break the build, or silently bind the name to a type from another namespace. The same cleanup needs to cover the other GUI, Sitzung, AnlagenBuchhaltung and AuswertungModul files. The check is a clean full-solution build with no new errors or ambiguity warnings.